The compiled LSL scripts pass prim-parameter codes as bare integers. In this file that means 9 for the shape type, and 6, 8 and 7 for position, rotation and size. Readers have to rely on comments, or on memorising the LSL tables, to know what each number selects. A wrong number would slip through unnoticed. The same magic numbers appear across other script files, such as 25 and -1 for glow on all faces, 18 for colour, and a literal for two pi. The call sites should use the named LSL constants instead, so the intent is clear and behaviour stays identical.

In this file, llGetPrimitiveParams is called twice with a list holding the integer 9. The comment says this is PRIM_TYPE. The call returns the shape's parameter list, and the code then reads index 3 as the hollow value. In the message handler, the TORUS and CYLINDER branches build a parameter list for a new segment. They interleave the literals 6, 8 and 7 with the position, rotation and size values parsed from messparts. Then comes 9, followed by the shape code (4 or 1), a 0, and the shape-specific vectors and floats. Every selector is a magic number, and only the comments tie it to a meaning.

The fix is to replace these selectors with PRIM_TYPE, PRIM_POSITION, PRIM_ROTATION and PRIM_SIZE. The script base class probably exposes these constants, just as the other files can use PRIM_GLOW, PRIM_COLOR, ALL_SIDES and TWO_PI. I want to confirm their runtime types before relying on them. If they are LSLInteger rather than int, the list contents differ in element type. The receiving code has to treat them as equal when it switches on the code, and I need to check that it does.

I am deliberately leaving the shape-specific values alone. The 4 and 1 after PRIM_TYPE are shape codes (torus and cylinder), and the 0 after them is probably a hole-shape value. Named constants exist for those too, but they belong to a different vocabulary. I also won't touch the index literals passed to llList2Float, or the vectors and floats themselves. The goal is readability of the selectors only, with no change in what gets sent.

The TWO_PI substitution elsewhere deserves a quick check, because a comparison boundary is involved. The old literal was 6.28318530717958. If TWO_PI has a slightly different double value, a tick at the very edge could flip, though with a 0.05 step that is unlikely. A test should run these scripts and confirm that the lists passed to llGetPrimitiveParams and llSetLinkPrimitiveParamsFast keep the same numeric contents. The torus and cylinder lists in particular should keep the same ordering, so that the spawned segment's position, rotation, size and shape parameters match what the literal-based version produced.